Renaming a document type field can crash when another field in the list has no name yet. Also, choosing a different validation rule, including "<None>", leaves the list of validation rule fields showing the old rule's fields. Both problems make field editing unreliable and confusing.

The name setter decides uniqueness by calling p.Name.Equals(value, OrdinalIgnoreCase) on entries in DocumentTypeFields until one matches. If a sibling field checked before any match has a null Name, for example one that has just been added, that call throws a NullReferenceException. I'll switch to the static string.Equals with the same ignore-case comparison. It handles nulls on either side, so a field with no name simply counts as different, and the rule that a field with no name yet always takes the new name stays as it is.

In the SelectedValidationRule setter, both the "<None>" branch and the normal assignment change ValidationField.ValidationRule. Neither one raises a change notification for ValidationRuleFieldsList, and that list probably depends on the current rule, so the bound view goes stale. I'll raise OnPropertyChanged(nameof(ValidationRuleFieldsList)) in both paths, before the early return in the "<None>" branch. That branch still does not notify SelectedValidationRule, and I'm leaving that alone for now.

Tests should cover three things. First, renaming a field while a sibling has a null Name must not throw. Second, a case-insensitive duplicate must still be rejected. Third, selecting a rule and selecting "<None>" must each fire a change notification for ValidationRuleFieldsList.